The resource updater behaves badly when more than one asset bundle is checked, and when a download fails. Every bundle shares one local MD5 record, so updating one bundle can make another look current, or force needless re-downloads. A failed request (the count file, a chunk, a single file) ends in an exception or a parse error. The caller never gets a clean failure result, and the MD5 may already have been recorded. I want each bundle tracked on its own and network failures reported as a normal update failure. A null progress callback should also be allowed.

Right now the version check loops over `listLoadInfo`, but it reads and writes the local MD5 through the single `BundleFileUtils.UPDATEMD5_FILE` path whatever `listLoadInfo[j]` is. The stored value is simply whichever bundle wrote last. Comparing it with another bundle's remote MD5 is meaningless. I'll key the file by bundle by putting it under the lowercased `AssetBundleName` directory. That matches the name already passed to `downLoadAssetList`. Both the read into `localmd5` and the write in the completion callback must use the same path. Otherwise the comparison never matches.

The failure paths are the bigger issue. `downLoadAssetList` and the per-file download routine throw `new Exception("WWW download:...")` on a WWW error. Inside a coroutine that exception only ends that coroutine. The outer check is waiting on `yield return StartCoroutine(...)` and gets no usable signal, and `updateResult` is never told about the failure. The chunk path is worse. `www_count` is never checked for an error, so `Convert.ToInt32(www_count.text)` runs on whatever came back and can throw a format error. `www_count` is also never disposed. I'll replace the throws with a log and `yield break`. I'll also check `www_count.error` and dispose it on both paths.

Once the inner routines stop quietly instead of throwing, the caller needs another way to know what happened. The completion callback is already there, and it is only the write of the new MD5. So I'll set a local flag inside that lambda. After the inner coroutine returns, if the flag is unset, I report `CheckResult.FAILURE` with `xmlName` through `updateResult` and stop. I prefer this to giving `downLoadAssetList` a result value or a second callback, because it changes no signatures and other callers may exist. I still need to confirm that the callback is only invoked after every chunk and file has been written. If it fired earlier, the flag would claim success for a partial download.

There are a few edge cases. The lambda captures the loop variable `j`. That is fine here only because the callback runs before the loop moves on. Any reshuffling that defers it would break the path. `progress` is called unguarded in several places, so I'll null-check each call, because callers may reasonably pass none. Existing installs probably have the old shared MD5 file and no per-bundle file yet. The first check will then probably see no local MD5 and re-download each bundle once. I should confirm what `loadFile` returns for a missing file. Per-bundle writes probably also depend on the bundle directory existing, so I need to look at whether `writeFile` creates parent directories.

This fits with the wider push to stop swallowing or throwing errors where nobody can observe them. The socket send path is getting the same treatment, routing exceptions to `OnError`. I should also check the remaining `throw` statements in this file for any path I haven't converted, and look at any other reader of `UPDATEMD5_FILE` that still expects the old shared location.

Tests should fake the network. A failing `_count.txt` request, a failing chunk request and a failing single-file request should each end with `updateResult` receiving `CheckResult.FAILURE` and no MD5 file written for that bundle. A successful run over two bundles should leave two separate MD5 files with their own values, and a second run should skip both. Passing a null `progress` through both the zip-chunk and per-file paths should complete without a null reference.